In the helper that spawns a loose physics piece for the T330 weapon, the local variable holding the new Rigidbody is called `rider`. Nothing about it is a rider, so the code reads as if it refers to a vehicle occupant. It should carry a name that says what it is, so the physics setup is easy to follow. The spawned object must behave exactly as it does now.

The spawn code parents the object under `GameManager.getInstance().RootParent3D`, adds a BoxCollider and puts it on the "ExplosionStuffs" layer. It then adds a Rigidbody and stores it in `rider`. Through that variable it sets drag 0.3, mass 200 and interpolation, copies 1.3 times the host's `mainRigidbody` velocity, and applies `pushForce` at `pushPoint`, transformed into world space, as a velocity change. The only problem is the name. `rider` suggests a character, while the value is the component that receives every physics setting, so a reader has to stop and check the type. I'll rename it to `rigidbody` to match the type and the host's `mainRigidbody` naming.

A local called `rigidbody` could hide an inherited `rigidbody` member if `WeaponHelper` derives from a Unity component, and that still needs a look. Locals may hide members, though, and the method only ever means the new body. This is a pure rename with no change in behaviour, so the check is that it compiles and that the spawned piece still flies off the same way.